The indicators column on the common screens no longer builds. It refers to constraint kinds by mixed-case names such as Must_Start_On and Start_No_Earlier_Than, but the Mpp library's ConstraintTypeEnum now uses upper-case names. Because of this the grid code cannot compile, and no constraint icons or tooltips appear. Tasks with "must", "no later than" or "no earlier than" constraints should again show the right constraint icon, with a tooltip giving the constraint type and date, just as they did before.

When the indicators cell is built, the code switches on t.ConstraintType.Type. Must_Start_On, Must_Finish_On, Finish_No_Later_Than and Start_No_Later_Than all add Indicators.constraint.Images[1]. Finish_No_Earlier_Than and Start_No_Earlier_Than add Images[0]. Every one of these cases appends the localized kTooltip_Indicators_Constraint text, filling in the type and the short date, and any other constraint type adds nothing. Across the code moving into Velvario.HPV_Solo, enum members now use upper-case names, the way ScreenTypes became TASK_USAGE, RESOURCE_USAGE and GANTT_CHART. ConstraintTypeEnum probably went the same way, so these old case labels no longer resolve.

The fix is to rename the case labels to MUST_START_ON, MUST_FINISH_ON, FINISH_NO_LATER_THAN, START_NO_LATER_THAN, FINISH_NO_EARLIER_THAN and START_NO_EARLIER_THAN. I am keeping the same grouping, the same image indices and the same tooltip code. I could switch on the numeric values or add aliases to the enum, but the old names would then still sit in this file. Renaming keeps it in step with the rest of the namespace move, and it means the compiler checks every label. I still need to confirm that each renamed member means the same constraint as its old name, so that the upper-case members are not reordered or merged. Other places that use ConstraintTypeEnum, and ConstraintType.ToString(Global.lang), still need a look for the old names.

A test should load tasks with each of the six constraint types. It should check that the four "must" and "no later than" types produce image 1, that the two "no earlier than" types produce image 0, and that each tooltip has the localized type and date followed by a blank line. It should also check that an "as soon as possible" style constraint, or any other type, adds no icon.